Changing the display language can fail silently. If the language setting cannot be written to its JSON file, the user gets no error and is still told to restart, even though nothing changed. A failed save should be reported, and the restart prompt should not appear.

Right now LanguageConfigHelper.SaveLanguage serializes the settings with JsonConvert and writes them with File.WriteAllText. Every exception is caught and dropped, and the method returns void. The caller in the language window calls it, then goes straight on to build the restart message, hide the window and prompt for a restart. It has no way to know that the write failed, for example because the file is locked or the folder cannot be written to.

I'll make SaveLanguage return bool. It returns true after the write succeeds. On failure it shows the exception message through MyMsgBox with an error icon and returns false. The caller then returns early on false. I'm keeping the catch here, not letting the exception propagate, because this helper already owns the user-facing outcome and the caller only needs a yes/no. Any other callers of SaveLanguage probably still compile, but they are worth a look in case they should also react to false. A test should check that an unwritable path returns false and that the restart prompt never appears in that case.